In MyInventory, the amount lookups for item ids 666 and 693 read the bag counts through `_parent.Inventory`. The parent now exposes the inventory under a different member, so these cases no longer match it. They should read the same bag counts through the parent's current inventory reference, with the same results as before.

Cases 666 and 693 in this amount switch look up `_listResource[ItemState.TUI_DO]` for `ItemType.VatPham` and `ItemType.TuiDuaLeo`. Each returns the stored count, or 0 if the key is missing. They reach that dictionary through `_parent.Inventory`. The parent is moving to `MyInventoryRef` as its handle to the inventory. This fits a wider effort to read state through the owning object instead of globals, as MapManager now does when it reads `_parent.MapInfos` rather than `Main.Data.mapData`. I am only renaming the access path. The ContainsKey guard and the 0 fallback stay the same.

I still need to check that `MyInventoryRef` points to the same instance the old `Inventory` did, so that no second copy is involved. I also need to search for other `_parent.Inventory` uses in this file and elsewhere. A test should pin down that 666 and 693 return the stored count when the key exists and 0 when it does not.